The process-control and court-control messages the client sends don't match the format the server expects. The field names are wrong, and the case data goes out as an escaped string instead of a nested JSON object. The server can't act on these commands until the messages use its field names and carry the case data as real JSON.

Right now ProcessControl serializes an anonymous object with msgType, type, caseName, isTimeSpeak and caseData. CourtControl sends msgType and type. The server's contract uses operation instead of msgType and controlType instead of type. In ProcessControl it also uses timesSpeak instead of isTimeSpeak. caseData arrives as a string that already holds JSON, so serializing it as-is wraps it in quotes and escapes it. The receiver then sees a string, not an object. I'll rename the properties on both anonymous objects. For caseData I'll parse it with JToken.Parse so it is embedded as structured JSON.

A null caseData has to stay null, so I'll guard the parse. A caseData that isn't valid JSON will now throw from ProcessControl instead of passing through silently, and callers should probably be checked for that. Tests should pin down the exact property names for both methods. They should also check that caseData comes out as a nested object and that null produces a null field.